The add-profile toggle button in the profile dialogs carries a cryptic field name that says nothing about what it does, so code that enables, disables and relabels it is hard to read and maintain. It should have a clear, descriptive name in both dialogs, with the dialogs behaving exactly as they do today.

The add-profile toggle button is referred to as `cnctclick` in the code-behind of two dialogs, one in `SPUIManagement.Dialogs` and one in `FSUIManagement.Dialogs`. `AddButton_Click` toggles the `NewUsr` panel. On open it disables the button. On close it resets the button's `ToolTip` and `Content`, using resource strings in one dialog and a literal "+" with a Dockit resource tooltip in the other. The cancel/close handler collapses the panel, sets the button's `IsEnabled` back to true and clears the inputs. One comment already calls it "the add button", while another also names it `cnctclick`. I am renaming it to `AddProfileButton` everywhere rather than adding a comment or a wrapper property, because the field itself is what every handler touches.

This is a pure rename with no change in logic. The open/close and enable/disable sequence stays exactly as it is, and I am not reworking the close-branch flow. The `x:Name` in each dialog's XAML has to change at the same moment, or the generated field will not exist. I still need to check for other references such as `ElementName` bindings, styles or triggers. A successful build plus opening and closing the panel in both dialogs should confirm the button still disables, re-enables and relabels as before.